The circle-point precalculation in OrbitalBehaviour casts CirclePoints to float before dividing it into a float literal. The cast is redundant and clutters the trigonometry. It should be cleaned up so the loop reads more simply, while the computed positions stay exactly the same.

The loop fills m_PrecalculatedPositions with unit-circle points. It computes an angular step from 359.0f divided by CirclePoints, converts the step to radians with Mathf.Deg2Rad, multiplies by the index, and takes Cos and Sin for x and y, with z set to 0. Both the Cos and Sin arguments wrap CirclePoints in an explicit (float) cast. The left operand is already a float literal, so C# promotes the divisor to float anyway. If CirclePoints is an integer, which seems likely, the cast has no effect on the result.

I only want to drop the cast in both places and leave everything else alone. I am not pulling the step into a local here, because that would make this cleanup bigger than it needs to be. The arithmetic is unchanged, so a test would only need to confirm that the precalculated positions for a given CirclePoints are identical before and after. If CirclePoints turns out to be a float, the cast was a no-op in that case too.